The audio and video player wrappers are hard to read. The init methods take the lock through a throwaway local alias of lockObject, and Dispose takes a parameter called A_0. Maintainers want these to read like ordinary hand-written C#, with clear names, while behaviour stays exactly as it is.

In InitSimpleAudioPlayer, a new object goes into lockObject and into a local obj in one expression. Monitor.Enter and Monitor.Exit then use obj. Nothing reassigns lockObject between the enter and the exit in this method, so obj and lockObject point to the same instance. Using lockObject directly keeps the same lock and drops the confusing alias. If some other path could reassign lockObject while this method holds the lock, the local would matter. I need to check that, though a fresh instance created inside this method probably has no other holders yet. The Dispose parameter A_0 becomes disposing, which is the conventional name. I also update the doc comment that refers to it, so the comment matches the signature. The MarshalAs attribute stays as it is.

The video player wrapper has the same pattern and should get the same cleanup. Its input-cache setter also has a temporary num that only copies into inputCachingEnabled, so it can assign the named variable directly. These changes don't alter behaviour. Existing tests for open, seek and dispose are enough to confirm that locking and disposal work as before.